When audio is converted to Opus, the ffmpeg command does not request the libopus encoder, unlike Vorbis, which already gets libvorbis. As a result, Opus conversions probably fail or use the wrong encoder. Converting to Opus should request libopus so these conversions behave like the other formats.

In the Convert branch, the code appends the bitrate (AudioBitrate in kbps followed by "k") and then picks the codec name. Vorbis is special-cased to "libvorbis". Every other format falls through to the lowercased name from CodecInfo.AudioFormatType, so Opus becomes "opus". That probably selects ffmpeg's built-in Opus encoder, which is likely experimental and may reject the job or behave worse than libopus. The rule is already "special names where the enum name is wrong", so the fix is to add Opus next to Vorbis and map it to "libopus". Changing the enum names or the default lowercasing would affect MP3 and the other formats, and I don't want that.

The nested conditional is acceptable for two cases. If more formats need mappings, a lookup would read better. I'm also updating the comment so it lists both special cases. The existing parameterised test ConvertAudioEncodesAtTheBitrate covers MP3 and Vorbis. I'll add an Opus case that expects "libopus", which pins down both the encoder name and the bitrate output.